The MainMenuManager method that persists the tilt sensitivity setting is called `saveInvintory`. The name is misspelled and describes something the method does not do. Anyone reading the flight-launch, disable or pause paths is misled about what gets saved. The method should carry a name that says plainly what it persists.

Right now `saveInvintory` writes `InputMobile.tiltSensitivity` to PlayerPrefs under "TiltSensitivity". The comment in it notes that the slider writes only to InputMobile. Nothing in it touches an inventory. It is called in three places: on the flight-start path right after flight time is added to "flightTime", in `OnDisable`, and at the top of `OnApplicationPause` before the `paused` check. The name is both a typo and wrong about the behaviour, so I'd rather rename it than only fix the spelling to "inventory". `saveSensitivity` matches what it stores.

This is a pure rename. The body, the PlayerPrefs key and the call order stay the same, so saved data and timing don't change. It is a private (default-access) method, so the three call sites in this class are the ones I need to update. I still want a quick project-wide search for `saveInvintory` in case anything calls it by string, such as SendMessage or Invoke. The only thing to check is that it still compiles and that sensitivity still persists across pause and quit.